When the selected year changes, and whenever the offer source is reloaded, the view model sets the direction switch visibility and the offer message from that year's first offer. Each of these places writes the same lookup out twice. This is a pure cleanup. The lookup should happen once and live in one place, and what users see must stay exactly the same, including when the year has no offers.

Right now `GetSource` loads `_offerWrappers` from `DatabaseService.GetOffers()`. It then calls `FirstOrDefault(x => x.HarvestYear == Year)` two times, once to set `IsDirectionVisible` and once to set `OfferMessage`. The year-change path does the same work inside its `Any(...)` check before it calls `Refresh()`. That gives four scans of the list across two copies of the rule. The two copies already differ: the year-change one drops the null-conditional on `_offerWrappers`, and that is harmless only because the `Any` guard ensures the list exists. I want a single private `SetYearDirectionAndMessage` that finds the first offer for `Year` once and sets both properties from it. Both call sites will use it, and the explanatory comment moves onto it. I keep the method `void` and synchronous, with no refresh inside, because the call sites then continue in different ways: one awaits `Refresh()`, the other awaits `base.GetSource()`.

The edge cases are a null `_offerWrappers` and a year with no offers. In both, the helper must hide the switch (`false`) and set the message to null, as `GetSource` does today. The year-change path only calls the helper after `Any` succeeds, so its result there does not change. A test should check both properties for a year that has offers, a year with none, and a null offer list.